UI tests for the results form need to check what the info panels, print sheet and similar features show for specific catalogue entries. Those values are read from the ModelInf.txt that sits beside the program. Tests need a way to supply their own catalogue lines for the duration of a test, without leaving the shipped catalogue changed afterwards.

Inf1 reads ModelInf.txt from beside the program, so it depends on whatever happens to be in the shipped catalogue. A test that clicks BtnInf and checks panel labels like LblET2 or LblOft2 can't know those values ahead of time. I want each test to declare the exact rows it expects, such as "E;434;…" or "W;2540;…", and assert on them. The simplest route is to use the real file at Application.StartupPath rather than redirect Inf1's path, which would mean touching production code. I'll read the shipped text, append the test's lines, run the steps, and write the original text back in a Finally block so a failing assertion still leaves the file intact.

Appending means shipped entries for the same model could come first. Which entry wins depends on how Inf1 matches lines, so that still needs a check. The helper goes in the same module file as Pick, as a small Catalogue module.